Where loot lands around a defeated entity is written out twice: once in the coin-drop loop and once in the item-drop loop. Each copy carries its own random scatter and height offset. Nothing outside the class can ask where a drop will land, and the two copies can drift apart if someone edits only one. I want one place that defines the drop position, so coins and items keep the same placement rule. Drop behaviour should stay exactly as it is today.

Right now the coin coroutine and the item-query loop in ItemDropEntity each compute the spawn point themselves. Each one takes transform.position and adds 0.5 upward plus a random offset between -0.5 and 0.5 on the x and z axes, then passes that point to GameManager._current.Server_SpawnNetItemObject. The expressions match today, but only by copy, and that duplication is the whole problem. The tests around this code are being reshaped the same way: Kill_Slime, Face_Slime and Swing are moving out of the individual test classes into a shared driver.

I'll add a small public method that returns the scattered drop position and call it from both spawn sites. I'm making it a method rather than a cached field because each drop has to get a fresh random offset. A single value would stack every coin and item on the same spot. It is public so other code or tests can ask for a position without copying the formula. I don't want to move it into GameManager, because the position depends on this entity's transform and belongs with it.

The randomness stays per call, so the coin coroutine still scatters each coin batch separately, with the 0.1 second wait between spawns untouched. The spawn arguments, the tagged ID and the scene stay as they are. A test should check that drops from a killed slime land within 0.5 of the entity on x and z and 0.5 above it. The item tests that assert the drops exist and who they are tagged to should keep passing unchanged.